Block shapes saved by the designer do not load back correctly on machines whose regional settings use a comma as the decimal separator. The serialized point coordinates come out garbled or fail to parse, so shapes are corrupted when files are shared between PCs with different locales. Saving and loading should give the same result whatever the system culture is.

Right now the point serializer builds its string with string.Format("{0}, {1}", ...) using the current thread culture. The loader then reads each component back with Double.Parse, also under the current culture. On a culture like German, 1.5 is written as "1,5", so "1,5, 2,25" cannot be split back into two coordinates. On top of that, a file written on an en-US machine and opened on a de-DE machine parses "1.5" to the wrong value or throws. Writing and parsing both depend on the culture, and that is the cause.

I'll pass CultureInfo.InvariantCulture to both the format call and the two Double.Parse calls and add the System.Globalization using. An alternative would be to switch the separator character, but files already in the invariant format would then break. Pinning both ends to invariant keeps existing en-US files readable. Files already written under a comma-decimal culture will probably stay unreadable. A test should set CurrentCulture to de-DE, serialize fractional points, then deserialize them and check that the coordinates round-trip exactly. Other numeric serialization in this file may need the same look.